When a player finishes or leaves a campaign, goes back to the main menu and starts a new campaign in the same session, the map is not properly regenerated. Relief, water, resources and rich areas can carry over stale state, and the intro comics do not show as they should. Hill setting changes are also ignored unless every hill parameter changes at once. On non-square maps, island placement and river spacing use the wrong dimension, and fertility can divide by zero. Every new campaign should produce a freshly and correctly generated map, whatever the map's proportions.

The map-generation entry point starts with reliefFlag, newResourcesFlag, waterFlag and richFlag set to false. It then raises them only when a parameter differs from its last* counterpart, such as width against lastWidth. RegenerateMap is already forced to true, but the sub-flags are not. A second campaign with the same settings therefore skips relief, water, resource and rich-area generation and reuses whatever the previous run left behind. The hills check makes this worse because it joins its five comparisons with &&. It only fires when hillsLevel, hillsRelief, hillsSparse, hillsCentralization and hillsMix all change together, which is almost never.

I could try to reset all the last* fields when the player leaves for the menu. That spreads the knowledge across other code, and it still relies on every comparison being right. Starting all four flags at true is simpler and safer. A new campaign always rebuilds everything, and the per-parameter checks below become harmless. I will still switch the hills condition to || so it says what it means.

While reading this code I found three more defects that a full regeneration now exercises on every run. The island candidate takes its y coordinate modulo (width - islandSize) instead of (height - islandSize). The river "skip area" loop bounds y by Mathf.Min(width, …), which can index past the end of lockedByLava when height is less than width. Both should use height. In the fertility pass, rb3 / blocksAround has no guard for zero. I will fall back to 0 when blocksAround is not positive.

The session test should play one campaign, exit to the menu, start another on normal difficulty, let frames run, and then check that the UI/Comics BigSlide appears at (0), showing the second map went through a full generation. Non-square sizes probably deserve their own check, and I still need to look at whether anything else reads the last* fields and assumes the old flag behaviour.